The character test in which a rock is broken and then a stone is collected with the end-action button fails some of the time. Depending on where the lock counter's one-second tick falls when the end button is pressed, the reward of three stones may or may not arrive before the lock releases. The test should pass every run without depending on that timing, and its waits should be no longer than needed.

At present the test waits 16 seconds after the hammer breaks, checks that the stone count has not changed, taps Rock1, expects FINISH within 3 seconds, and then clicks end_action_Btn straight away. End grants its reward about 0.5 s after the press. The lock_character counter ticks once per second and releases the lock on a tick, so a press that lands late in a tick interval can have the release arrive before the reward. Whether the stone count reaches stone + 3 then depends on where the press falls in that interval.

I can't change when the game ticks, so I'll have the test sync to the counter. A small helper reads the text of /Canvas/MainGUI/lock_character/Text and steps play forward 0.05 s at a time until that text changes, with a cap of 40 steps (about 2 s) so it can't loop forever if the counter never changes. Calling it right before the click puts the press just after a tick, which leaves about a second before the next one and enough room for the 0.5 s reward. The 16 s wait only has to outlast the broken state, so 12 s should be enough, though that still needs a check. The assertion of stone + 3 stays as it is and keeps pinning the result.